When the POS shop privilege changes, some module buttons on the navigation form do not have their privilege state updated. Only buttons placed directly on the form are affected, and buttons inside panels or other containers are skipped. Separately, a button that gets its module info applied more than once can fire its click handler repeatedly. All module buttons should follow the privilege, and each click should run once.

Right now form_HasPosShopPrivilegeChanged loops over this.Controls. That collection holds only the form's direct children, so any ModuleButtonCtl nested inside a panel or other container never has HasPrivilege set. To reach every button I'll collect controls recursively. I'll descend into every child that isn't a ModuleButtonCtl and gather everything into a list. I won't look inside the module buttons themselves, because their inner parts aren't buttons we care about. The existing type filter stays, and so do the skips such as "零售设置". A flat list helper is simpler than putting recursion inside the handler itself.

The second problem is in the routine that copies moduleInfo onto a button. It attaches bt_ButtonClick every time it runs. If the same button is configured twice, the handler stacks up and one click runs bt_ButtonClick several times. Unsubscribing the handler right before subscribing it makes this idempotent. Removing a handler that isn't attached does nothing, so first-time setup still works. A test should put a button inside a nested container and check that it gets the privilege update, and it should configure a button twice and check that one click calls the handler once.